Several HowBest printers are not recognised correctly. For HB-D425 and HB-1254C, a lookup by short code (such as a device name like "HB-D425-BT") does not find the model, because those two entries are spelled differently from the rest of the HowBest list. HB-D4219 is not listed at all. Some HowBest models (the three HB-M324 variants and HB-3247M) also cannot be reached from their short-code entry, so their driver details are missing. Every HowBest short code should resolve to its model, and each model should lead to its full printer entry.

The code keeps two tables. ModelsB maps a short model id to a detail record, and the comment above it says HowBest ids follow the "HB-xxxx" → "HB_xxxx" rule: the key is the dash form, and the Data field holds the underscore form. ModelsP is the full printer table, keyed by the underscore form, where each record carries a display name, driver, data id and USBPRINT filter. The comment also says keys are compared exactly, so the spelling of a key decides what a lookup can reach.

Two ModelsB entries break the rule. "HB_D425" and "HB_1254C" use underscores in the key while their neighbours use dashes, so a lookup by a dash short code like "HB-D425" never matches them. GetModelB probably matches a device name such as "HB-D425-BT" against the dash-form keys, so these two models fall through. HB-D4219 is missing entirely, although HB-D4249, HB-D424, HB-D4209 and HB-D420 are listed. I will rename the two keys to the dash form and add an HB-D4219 entry between HB-D424 and HB-D4209 with Data "HB_D4219", in the same shape as the others.

ModelsP has the opposite problem. Its keys should match Data, but "HB-M324F", "HB-M3249", "HB-M324" and "HB-3247M" use dashes, while their Data fields and the nearby HB_D3219 and HB_3204A keys use underscores. Anything that takes a ModelsB record's Data and indexes ModelsP with it fails for these four. I will rename those keys to the underscore form. I could make the comparison tolerant of dash versus underscore, or normalise keys when the dictionaries are built. But the comments state that keys are compared exactly and that spelling is the contract, and a looser match could make "HB-D424" and "HB_D424" collide in ways no one intends. Fixing the data keeps the rule simple.

Edge cases matter. Because these are indexer assignments, a repeated key silently overwrites an earlier entry, so I need to make sure the renamed keys do not now collide with other keys further down either table. Renaming a ModelsP key in place keeps its position, and display names do not change, so ModelsA, which the test compares against ModelsP's display names in order, should be unaffected. Short codes that are prefixes of one another, such as HB-D424 and HB-D4249, or HB-D421 and HB-D4219, depend on how GetModelB matches a suffixed name. The existing order puts longer codes before shorter ones, so I keep HB-D4219 ahead of HB-D4209 and the shorter HB-D420.

The new HB-D4219 entry needs a ModelsP entry keyed "HB_D4219" for the round trip to work. I still need to check that one exists, or add it along with its display name and filter, and to keep ModelsA in step if that list is kept by hand. The same check applies to every other ModelsB Data value: each must be a ModelsP key.

The tests should pin down both directions. For HB-D425, HB-1254C and HB-D4219, GetModelB with a "-BT" suffix should return a record whose Data is the underscore form of the name. Across all ModelsB values, indexing ModelsP by Data should succeed and return the same Data. That second check would have caught the four misspelled ModelsP keys, and it will catch any later entry that drifts from the rule.